The alarm search does not find the users belonging to an alarm. RKV_KEY is compared against only the first 9 characters of the file name, with underscores kept as they are. It should match the way the editor list does: the first 10 characters, with "_" read as "-". Until then, the matching recipients stay missing from the results.

The query builds a semicolon list of users through FOR XML PATH. It filters fms in the WHERE clause on RKV_KEY = SUBSTRING(T_ALARMAN_TEXT.FILENAME,0,10). The existing comment says it plainly: in SQL Server, SUBSTRING starting at 0 with length 10 returns only the first 9 characters. On top of that, file names use "_" where RKV_KEY probably uses "-". So the key never lines up and no users come back. GetEditorsList is described as comparing the first 10 characters with "_" changed to "-", so I want the same rule here rather than a second one.

I could just fix the offset to SUBSTRING(...,1,10). LEFT(...,10) reads clearer, though, and wrapping it in REPLACE covers the underscore. If a file name is shorter than 10 characters, LEFT returns the whole name, which is fine. A test should pin down that a name like "ABC_DEF_GHIJ" matches the key "ABC-DEF-GH", and that a file with no matching key still yields nothing: the existing comment says ISNULL then adds no user. I should probably also check other places that still use SUBSTRING(...,0,10).